In the undo list's Previus method, the local named tmpData says nothing about what it holds. It is the placeholder item handed back when no real undo step is returned. Give it a name that states that role, so the method reads clearly, with no change in behaviour.

Previus builds a new UndoItem called tmpData before it checks anything. When List has entries, the name is set to an empty string and LoopNum to 0. The cursor then moves back, and the method returns null if the cursor falls below -1. The part of the branch I am not touching probably returns the real step under the old cursor. When the list is empty, the name is set to null and LoopNum to 0, and the method returns this object. So the local is never actual undo data. It is the "nothing to undo" sentinel, and tmpData hides that.

I am renaming it to emptyItem and leaving everything else alone. I am not changing the sentinel's shape, or the mix of returning null in one place and an object in another, because callers probably tell these cases apart by checking UndoName, and that would need a look first. The name is local, so nothing outside the method has to change. Existing tests should pass unchanged. A useful test is one that locks in the empty-list result: UndoName is null and LoopNum is 0.